When T is a struct implementing IHasSizeIndexMapValue, the tree node's recalculation never updates the NodeSum held in Value. Each assignment goes to a temporary boxed copy that is immediately discarded. So aggregated sums for struct values stay stale or wrong, and size-based lookups give incorrect results. Struct values should end up with the correct NodeSum, as reference-type values do.

In RecalcWithSumStruct, every NodeSum statement casts Value through object to IHasSizeIndexMapValue. Casting a struct to object boxes a fresh copy each time. So setting NodeSum from Size, then adding the left and right children's Sum, each writes into a separate box that nothing keeps. Value never changes. The comment above the branch even states that boxing copies, but the code does not act on it. Size, Span and the Parent links are plain node fields and are computed correctly; only NodeSum is lost.

My fix is to box once into a local and do all the NodeSum updates on that one boxed copy. It reads Size from that same copy. At the end it unboxes the copy back into Value, and I will update the comment to say this. A constrained generic call or a ref-based approach could avoid the boxing, but the interface cast is how the code already reaches the struct. The single box-and-store-back is the smallest correct change. Both child branches, either one or both null, still run against the same local. A test should build a tree of struct values and assert that the root's Sum equals the total of all Sizes, including for leaf and one-child nodes.